The plugins refer to subtask queues and result statuses by a jumble of inconsistent names (Immediate, Primary, EmergencyQueue, WriteQueue, OK, Done, Completed, Canceled and so on). The agent's queue and status sets are being consolidated into one shared vocabulary. The printer scanner must follow along, so that scans still run at high priority and successful scans are still reported as completed.

Today the scanner task enqueues its subtasks on the Immediate queue in two places. One is the single-device path that sets m_isScanOne. The other is the batch loop, which enqueues under m_locker together with updating m_enqueueFinished. OnSubtaskEnd switches on StatusCode.OK to map a result to COMPLETED, and the as cast to ScanResultDto serializes as null when it fails. Scans are on-demand work, so I map Immediate to the high-priority queue rather than the short-term one. The DAM plugin's former Primary queue and the status monitor's no-credentials path go to high priority as well, while routine status polling goes to short term. Only the queue name changes. The locking around Enqueue and the m_enqueueFinished bookkeeping stay as they are.

The result status must change in step with the scanner subtask. It now returns the consolidated success code both in simulation and in real scans. If either side kept OK, successful scans would fall to another case. The remaining cases of this switch probably still use old status names, so they need a look. A test should pin down that scan subtasks land on the high-priority queue and that a successful ScanResultDto posts as COMPLETED with its JSON.